When the game runs under a culture that uses a comma as the decimal separator, such as German, the tower table is misread. Radius, damage, delay and DPS values written with a decimal point come out wrong, or the load stops part way. Tower stats should load the same under every system locale.

Right now the tower loader splits each row and calls float.Parse on radius, dmg, delay and dps without a format provider, so it follows the current culture. The table text uses a point for decimals. Under a comma culture like de-DE, the point is probably taken as a group separator, so a value would come out scaled up. Text that cannot be parsed at all makes Parse throw, which ends the load and keeps only the rows already added. The fix is to pass CultureInfo.InvariantCulture to those four float parses and update the comment to match. The int.Parse calls for level, price and targets read whole numbers, so I leave them alone. Rewriting the data file to suit each locale is not an option, because the file has to read the same everywhere.

A test should switch CurrentCulture to de-DE, load the table through the normal start path, and check that level 1 of "Arrow" has radius 6, dmg 25 and delay 1. It must restore the original culture in a finally block so other tests are not affected. Any other loaders that parse floats from text probably need the same check.